The world map test data defines only one item, the city-move scroll, so there is no march speed-up item. Features that speed up a marching army have nothing to look up or consume in tests. Add a speed-up item to the seeded item table, with a name key, an icon and a diamond price, so that march speed-up flows can be exercised.

Right now the item table builder creates a single row: the senior move roll with id MOVE_SCROLL_ITEM_ID, the "#MoveCityScroll" name key, an icon from _resource(b) and a price of 100 diamonds. Any march speed-up logic that resolves its item by id finds no matching row, so the need is simply missing data. I'll add a second Item.CreateItem entry of type EnumItemType.MarchSpeedUp, using the name key "#MarchSpeedUp", its own icon vector and the same 100-diamond price.

For the id I'll reference StandInWorldMap.MARCH_SPEED_UP_ITEM_ID instead of defining a new local constant here. That way the test stand and the data builder share one number and can't drift apart. The constant probably needs to be added on StandInWorldMap, and I still need to check that EnumItemType.MarchSpeedUp exists. The FlatBuffers strings and vectors have to be created before the item objects that use them, so I'll build the name and icon next to the scroll's ones. A test should confirm that looking up the speed-up id returns an item of the MarchSpeedUp type, and that the move scroll row is still there. I'll also update the header comment to list the new item.